The garden level has no on-screen touch controls. On a touch device a player who loads it has nothing to jump or fire with. The garden scene should include the touch overlay so the level can be played by touch. The input tests should then use the real level rather than building the overlay by hand.

GardenScene builds a straight ground run with fly eggs, biomass and a checkpoint at x = 15, then calls GardenEnemies. It never creates the touch overlay. A touch player gets no jump or fire buttons. The input tests work around this by calling GamePrefabs.TouchOverlay directly and stepping the engine, so they cover an overlay that no real level contains. I'll call TouchOverlay() in GardenScene after the checkpoint and before GardenEnemies. That way the prefab helper is reused rather than the overlay being built again inline. The doc comment also needs updating: it should list the touch overlay, and the pill bug it currently leaves out.

The InputTests helper TouchInput should then load GardenLevel and find the LevelOverlay in the scene. The tests will then check that the shipped level contains a working overlay. The existing checks still apply: jump sits at the bottom right of 1280 x 720, and a finger at (1180, 80) fires without jumping. I'll also add a test that loads a level containing WindowsMultitouch. It should assert MaxNumTouches is 2, NumTouches starts at 0, and UnityDefines.IsTouch holds.